Many control fields on the main form are named after the wrong things. The tab holding the in-progress trades grid is called ExportTab, the mail and custom boxes are called ItemTitleBox or PriceBox, and the load buttons have unrelated names. This makes the code misleading to read and maintain. The fields should be named for what they actually are, with no change in behaviour.

Every CSV export handler starts with the same guard. ExportAddressLabelCsv, ExportYamatoB2Csv, ExportYamatoDmCsv and ExportYupackPrintCsv return early when MainTabs.SelectedTab is not ExportTab. The Sagawa, Web Yupack, Yu print, Click Post and OnExportCsvClick handlers do the same check. But that tab is the one showing AuctionGrid, which OnExportCsvClick exports under the label "取引中". It is the current-trades tab, not a dedicated export tab. So I'm renaming the field to currentTab, alongside its siblings newMessageTab and sentMessageTab. The misnamed buttons and text boxes get the same treatment.

This is a pure rename. The guard condition and the early return stay exactly as they are. Only the identifier changes, so I'm not rewriting the guards into a shared helper in this pass. The risk is a missed reference. The declaration, InitializeComponent and every partial class file that mentions ExportTab probably all need updating, and the compiler should catch any leftovers. A check should confirm that the project builds and that each export handler still does nothing unless the current-trades tab is selected.